In the loop that builds the correct-answer-rate cells, the local variable holding the font size is named `str4`. It looks like a string and says nothing about its purpose. It should be renamed so the code reads clearly, with no change to the output.

In the loop over `correctAnswerRateList`, an int called `str4` starts at 8. It is set to 7 when the entry is the "正答率" label, and to 5 when the entry has three or more characters, such as "100". It is then passed to `createItextCellList` as the font-size argument. The logic and the nearby comment are correct. Only the name is a problem: the "str" prefix suggests a string, and the 4 carries no meaning. I'm giving it a descriptive name, `rateFontSize`, so a reader can connect it to the comment without having to trace the call.

This is a pure rename inside one loop body. The variable is declared there and used only there, so nothing else in the file or project has to change. The sizes 8, 7 and 5, the order of the checks, and the other arguments to `createItextCellList` all stay as they are. Any existing check on the generated PDF should give identical output. It's enough to confirm that the build succeeds and that the cell sizes for the label, two-character values and three-character values don't change.